Several small methods in the designtime code store a result in a local variable only to return it on the next line. The timestamp formatter for published versions is one of them. The extra local adds noise without adding meaning. Each of these should return the expression directly, and behaviour must stay exactly as it is.

The published-version stamp method formats utcNow with an invariant-culture pattern of year-month-day, 24-hour time with milliseconds and a UTC suffix. It assigns the result to a local string s and then returns s. The local carries no name worth keeping and is not used anywhere else, so I will return the ToString call directly. The surrounding try and the FormatException catch that logs "unable to create published version" stay as they are. The comment above the call still describes it accurately, so it needs no edit.

The same pattern turns up in GetComponentFromVerb, in the project-name helper built on Path.GetFileNameWithoutExtension, and in the expression editor that returns dlg.Expression. I will simplify those in the same pass so the style stays consistent. Because the change is purely mechanical, the existing tests should be enough. The useful thing to pin down is that the stamp format string and its output are unchanged.